The zodiac constellations come out wrong when the machine's locale uses a comma as the decimal separator, as German does. Turrets that a sign places from its star coordinates, such as Pisces, land somewhere else. Star and turret positions should be the same whatever the system culture is.

`ZodiacStar.HmsToFloat` turns the hours, minutes and seconds fields of each star's coordinates into minutes by calling `float.Parse` with no format provider. That uses the thread's current culture. Under de-DE the period is not the decimal separator, so a seconds value like "36.5" either misparses or fails. The stars then move, and so do any turrets built from them. I'll pass `CultureInfo.InvariantCulture` to each parse, because the coordinate data is fixed text. I won't force a culture for the whole app at startup: that would also change how numbers are formatted for the player, and the fix belongs where the data is read. Other `float.Parse` calls on fixed data in the project probably need the same look.

For the test, I'll take the existing rule test, where Pisces turrets have just been added, and record their positions. Then I'll switch the thread culture to de-DE and run `game.Start()`, which is probably where the star data gets parsed. I'll restore the culture in a finally block so other tests are not affected. After that I'll start a new game, add the Pisces turrets again, and check that the positions match exactly.